Guild war battles that use the second rule data container behave badly across repeated battles and in some stage setups. The game-finish tracking lists carry over from one battle to the next. This can end a battle early or leave it unable to finish. A unit that has no battlefield table row crashes the kill handling. Exiting a guild war when no boss group was registered throws instead of exiting. Each battle should start from a clean state. Units without a battlefield row should be ignored, the same way registration already ignores them. Exit should always succeed.

Right now Clear empties dic_spawn_info and dic_killed_spawn_info and resets boss_monster_group to 0. It leaves lst_game_finish and lst_killed_game_finish alone, and the comment says so outright. The kill handler compares lst_game_finish.Count against lst_killed_game_finish.Count to decide the battle is over. So stale entries from an earlier battle skew that comparison. Both counts keep growing together, or the killed list already holds indices the new battle expects, and the finish condition fires at the wrong time or never. The fix is to clear both lists in Clear next to the dictionaries and update the comment so it no longer describes the carry-over.

In the kill path, fieldInfo comes from tableDataBattleFieldInfo.GetData and is dereferenced straight away for end_condition. According to the comment, RegisterSwpawnInfo already checks for null. I'll add the same null guard so a unit without a table row is simply skipped, which matches how it was never added to lst_game_finish during registration. One caveat remains. The Find(...) != spawn_index test misbehaves when spawn_index is 0, because Find returns the default 0. I'm not touching that here.

GuildWarExit indexes dic_killed_spawn_info[boss_monster_group] and dic_spawn_info[boss_monster_group] directly. When no boss was registered, boss_monster_group stays 0, and if group 0 has no entry this throws KeyNotFoundException. I'll check dic_spawn_info.ContainsKey first and call base.GuildWarExit when the key is missing. I considered TryGetValue on both dictionaries, but this assumes the killed dictionary always has a key wherever the spawn dictionary does, which I should confirm against the registration code. Tests should cover: Clear between two battles resets the finish counting; a killed unit with no field row doesn't throw; exit with no boss registered calls the base exit.